The managed wrappers over the native layer call helpers whose names all carry a `PtrMethPointer_` prefix. The NTRIP source and caster lists, the serial and TCP/IP mode settings, and the generated `Module1` accessors all use these names. The prefix says nothing about what a call does. It buries the real method name and makes call sites long and hard to scan. I want every helper to go by its plain name, such as `getCount`, `getAt`, `getText`, `loadStreams` and `serialize`. Nothing should change in behaviour, so the code stays readable and easier to maintain.

In this file, the stream loader marshals the host to an ANSI string and calls `CNtripTable.PtrMethPointer_loadStreams`. It then walks the result with `NativeCasterList.PtrMethPointer_getCount` and `PtrMethPointer_getAt`. Each entry is filled through `CNtripSource.PtrMethPointer_getText` (via the `Text` helper) and `PtrMethPointer_getSendNmea`. The list is deleted at the end. The caster loader follows the same pattern. The helpers behind these calls are ordinary `internal static` methods in the `valrarix` namespace. They look up a managed object with `Heap.Get` and return a field. Nothing about them needs the prefix. It is unclear what the prefix was meant to signal. It only adds noise in front of every call.

I'll drop the prefix at the definitions and at every call site together, not add plain-named forwarding methods next to the old ones. Forwarders would leave two names for each operation and keep the noise alive in the helper classes. All callers are internal, so one consistent rename is cleaner. The bodies stay exactly as they are, including their null handling. `getText` returns null for a missing entry, `getPort` returns 0 and `getSendNmea` returns false. `getAt` still indexes `Items` with no bounds check. That is unchanged and out of scope here.

The rename spans more than this file. `CNtripTable` has two `loadCasters` overloads, one with no arguments and one taking an XML file path, plus `loadStreams`. Both overloads are still called from the `NtripTable_LoadCasters` accessors in `Module1`. `CSerialMode` has `serialize`, `deserialize`, `getPortName`, `setPortName`, and the baud rate, data bits and stop bits getters and setters. `CTcpIpMode` has `serialize`. Their CoreNET wrappers must switch over at the same moment, or the build breaks. Once it compiles, I should search the whole project for any remaining `PtrMethPointer_` text. Reflection or string lookups would probably not be caught by the compiler, so the search matters. The two `loadCasters` overloads must still resolve to the right targets after the rename.

A test should pin down that behaviour is identical. Loading casters and streams should give the same names, hosts, ports, country, info and the `SendNmea` flag. A failed stream fetch should still give null. A `Serialize`/`Deserialize` round trip on the serial and TCP/IP modes should return the same settings, and setting a null port name should still pass a null pointer.